In the voucher list form, if I tick vouchers and then filter the grid so that no row is left, pressing Print crashes. The code reads the voucher from the current row, and once the filter empties the grid there is no current row. What should happen instead is the usual "select a row" message, and nothing is printed. This matters because ticking and then filtering is an ordinary thing to do, and a print button should never bring the form down. A test should cover this path.

Right now btnPrint_Click only checks whether _SelectedItems is empty. If it isn't, the code goes straight to dgvBon.CurrentRow.Cells[Bon_Code.Name].Value to get the bon code for the label's amount and name. _SelectedItems stays filled after SelectAllRow even when the grid's data source is later replaced by a filtered table with no rows. In that case CurrentRow is null and the dereference throws. The existing comment already says this path needs a current row, but nothing checks for one.

The simplest fix is to add a null CurrentRow check to the existing guard. That way the empty-filter case shows the same MyMessageBox.ShowSelectionError and returns early. I could instead clear _SelectedItems whenever the grid is re-filtered, but that would mean finding every place the data source changes, and the user's ticks would be lost if the filter were undone. The print action itself is what needs the row, so print is where the check belongs. I'll also update the comment to say the empty-filter case now stops at the guard. The other requirement still stands: GetBonListGrid has to return at least one row, and I'm not changing that here.

For the test, I'll build FrmShowBonList, detach FrmShowBon_Load so nothing touches the database, and show the form. Then I bind a one-row table, call SelectAllRow, and rebind to an empty clone of that table. A timer closes any open FormMessageBox and counts them. The test calls btnPrint_Click and asserts that exactly one box appeared and that no exception was thrown. Since a message box now shows up in these tests, the class summary needs to say so.